In the correction-status salary parser, the locals that hold fields 8, 6 and 7 of each '^'-separated salary line have names that don't match what they carry. They read like deductor fields, but they fill DeducteeName, PAN and PANREFERENCE. Readers may take one field for another when matching or validating records. The names should say what each value is, and behaviour must not change.

The parser splits each salary line on '^'. Field 8 goes into DedctrName, field 6 into DedctrRef and field 7 into DedctrCode. The SalaryDetail initializer then assigns them to DeducteeName, PAN and PANREFERENCE. So "Dedctr" suggests the deductor, when the values are the deductee's name, PAN and PAN reference. And "Ref" and "Code" are easy to mix up with the PANREFERENCE property. I'll rename them deducteeName, pan and panReference so each local reads the same as the property it fills. Other locals here, such as CorrDeducteeSerialNo, DRNCC and TAXPaidByCode, already match their property names, so I leave them alone. The same cleanup is going on in related partial classes of Correction_Status.

This is purely a rename. The field indices and the repeated Split calls stay as they are, and parsing behaviour, including the FormatException on a bad field 3 and the "W" check on field 9, stays the same. Caching the split array would be a separate change. These locals are method-scoped, so nothing outside the method needs updating. A test only needs to confirm that a sample line still maps fields 8, 6 and 7 to DeducteeName, PAN and PANREFERENCE.